When many transactions run at once, the static per-transaction connection lists can be damaged. Connections are looked up, added and cleaned up from different threads, for example when a transaction finishes and its completion handler runs. The lists are plain dictionaries with no coordination, so under load we can get sporadic exceptions, lost entries, or the wrong connection handed back. This applies to both the regular list and the Nomi list. Reads, inserts and cleanup of these lists need to be coordinated so that concurrent transactions behave reliably.

The connection helpers keep two static dictionaries, `_listaConexionesT` and `_listaConexionesTNomi`. Both are keyed by `Transaction.Current.TransactionInformation.LocalIdentifier`. When a transaction is active, the code checks `ContainsKey` for the identifier and reopens the stored `sqlConexion` if its state is `Closed`. Otherwise it builds a new `ConexionProfit`, adds it, and subscribes `CurrentTransactionCompleted` or `CurrentTransactionCompletedNomi` to `TransactionCompleted`. Those handlers then look up the entry again inside a try block. The fields are marked `volatile`, but that only covers reading the dictionary reference. It does nothing for the dictionary's internals. Concurrent requests on different transactions can mutate the same `Dictionary` at once. The completion events may also fire on a thread other than the one doing the lookups. `Dictionary` is not built for concurrent writers, so its buckets can end up inconsistent.

I'll add one private static readonly lock object. It wraps the lookup-and-reopen block, each `Add`, and the whole body of both completion handlers, for both dictionaries. A single lock for both maps keeps things simple, and the work inside is small. Switching to `ConcurrentDictionary` would mean changing the field types and reviewing every other use of them. A plain lock also keeps a lookup's check and the follow-up indexer access consistent, which per-call thread safety alone would not. The lookup and the later `Add` stay in two separate lock regions, so they are not one atomic step. I should check whether anything else between them could touch the same key. One thing to watch is that the lookup block reopens a closed connection while holding the lock. That is blocking I/O under a shared lock, which can add contention but should not deadlock, since nothing inside calls back into these paths. I still need to look for any other code that reads or writes these dictionaries and make sure it takes the same lock.

A test should run many parallel transaction scopes that obtain connections and complete. It should check that no exceptions come from the dictionaries and that each transaction gets its own connection. It should also check that entries are cleaned up once the transactions finish, for both the regular and the Nomi paths.